Several item hooks in this file keep their working values in locals with opaque names such as num, num1, num2, number, number2, damageInfo2 and decBy. Anyone reading the Warped Echo, stun-on-hit and meat hooks has to trace each value back to its source to learn what it holds. decBy is actively misleading: it holds the current buff count, not the amount to subtract. Each of these locals should get a name that says what it holds, matching the cleanup under way in the other item files. Gameplay behaviour and the IL patching must not change at all.

Every one of these locals is already used correctly, so this is naming work only. The Warped Echo IL hook matches a sequence ending in a store and captures that store's local index through MatchStloc(out num2). It then emits Ldc_I4_2 and Stloc into the same index. The buff-consuming delegate reads the DelayedDamageBuff count into decBy and, if it is above zero, decrements it and writes it back with SetBuffCount. The inventory hook computes num1 as the effective DelayedDamage count (zero with no inventory), multiplies it by warpedEchoCap, and resets the buff count to it while DelayedDamageDebuff is absent. The stun hook builds damageInfo2 and passes it to TakeDamage, OnHitEnemy and OnHitAll. The meat hook computes number and number2 and passes them to AddTimedBuff.

None of this is broken. The need is readability. The surrounding comments already explain each value, and the names fight them. decBy is the worst case: the number being lowered is the stack count itself, and the step is always one. I'll pick names that match what the comments describe. echoCountLoc makes clear it is a local index, not a count. echoBuffCount, targetBuffCount, stunDamageInfo, buffDuration and maxStacks name what each value is.

I'm renaming rather than restructuring, for example folding the meat values inline into the AddTimedBuff call. Inlining would make that line long and lose the self-describing names. A rename also keeps this job free of behaviour risk, which matters because the IL hook relies on exact instruction matching. I'm also leaving the logic and comments as they are, including the comment noting that the emitted store overwrites the summed count with 2. Changing what any hook does is out of scope here.

There are a few details to watch. The name passed to MatchStloc(out ...) must be the same variable later given to c.Emit(OpCodes.Stloc, ...), or the hook would write to index -1. The new names must not collide with locals already in scope. In the inventory hook, buffCount already holds the current count, so the target needs a distinct name such as targetBuffCount rather than anything that could shadow or be confused with it. The meat hook already uses itemCount, and the new names avoid that too. The decrement delegate is a closure over self, so renaming its local does not touch what it captures.

The same treatment is being applied in the neighbouring item files. The crowbar, slug and sticky-bomb IL hooks get per-item names for their captured local index. The daisy ward hooks get daisyToken in place of a name borrowed from another item. The tome handler gets interactorBody and spawnPosition. The transmitter hook gets transmitterBehaviour. Those edits should stay equally mechanical, and I still need to check that each out-variable and Emit pair there stays consistent.

For verification, the build must compile. The behaviour checks should show no change. The Warped Echo IL hook should still find its match rather than falling into the else branch, and the count local should still end up as 2. Holding Warped Echo with a given cap should still set the buff to item count times the cap while the debuff is absent. Consuming a stack should still lower the count by exactly one, with zero stacks left alone. The meat buff should still get the same stacked duration and maximum stack count for a given FlatHealth count.